When a Xamarin.Forms label with formatted text is rendered in the WPF backend and neither a span nor the label sets a font family, rendering crashes with a null reference. Such labels should render normally instead. Those spans should keep the text block's existing font, and their bold and italic should come only from the span's and the label's font attributes.

In the loop over `formattedString.Spans`, `fontName` is `span.FontFamily ?? Model.FontFamily`. It is null when both are unset, and the existing comment already says `ToLower` would then throw. The code passes `fontName` to `WpfTextTool.GetWpfFontStyle` and then calls `fontName.ToLower()` twice for the bold and italic checks. A plain label whose font family was never set probably hits this, which is a common case. I want to handle null where it arises rather than pick a made-up default family name. That way the WPF text block's current `FontFamily` is reused, which is what the user would see without spans. I'd rather not assume `GetWpfFontStyle` or `GetFontFamilyFromName` accept null, so I'll branch on `fontName != null` before calling either. The name-based "bold"/"italic" checks simply add nothing when there is no name.

The attribute-based bold and italic from the span or the label still apply unchanged, so a span can still add bold. The comment should now describe the fallback instead of the throw. A test should render a formatted label with no font family anywhere and check that it does not throw and that each run uses the text block's font. It should also check that span or label `FontAttributes.Bold` and `Italic` still produce bold and italic runs, and that a named font such as one containing "bold" still works as before.